The activity detail view model no longer builds against the shared models library. The user's unit preference and the unit converters have moved out from under it: every call that formats climb, pace, speed, distance-unit labels or the speed chart still passes `UserManager.Instance.User.Units` straight to `Converters`, and those calls no longer line up with what the converters accept. It also still imports the `BravoLia.Runner.Commons.Protocol` namespace. The screen must compile again and keep showing every figure and unit label in the user's chosen units, the same way the neighbouring activity screens now do.

Today this view model reads `UserManager.Instance.User.Units` in several places and hands it directly to `Converters`. That happens in the per-point speed calculation that fills `_speedchartlist`, and in `TotalClimb`, `AveragePace`, the average speed getter, and the four label properties `Unit`, `ClimbUnits`, `SpeedUnits` and `PaceUnits`. Every one of those converter methods takes a `UnitType.UnitsTypeEnum`. The user model's `Units` is probably no longer typed as that enum, perhaps a plain integer now. So the bare property no longer satisfies the parameter, and the file stops compiling.

The sibling view models being updated alongside this one already answer the question. They call the same converters with `(UnitType.UnitsTypeEnum)UserManager.Instance.User.Units`. I will follow that exact form here, so one pattern holds across the project. I could add a typed accessor on the user, or change the type of `Units` itself. Either would spread well beyond this screen and break consistency with the files already converted, so an explicit cast at each call site is the smallest and most uniform fix. I will not touch the calculations around the calls. The speed and cadence formulas, the zero-distance and zero-seconds guards that return 0, the truncation of cadence to a whole number, and the `?? ""` fallbacks all stay as they are.

The `BravoLia.Runner.Commons.Protocol` import is probably left over from before the models moved. I plan to drop it, as the other view models drop their stale Runner-side imports. Whatever still resolves `Converters` and `UnitType` here must come from the remaining usings, so I need to build and confirm that nothing else in the file depended on that namespace. I also need to check that `Converters` resolves without ambiguity. Another file had to switch from an alias to a plain using, which hints that two similarly named types may have been in play.

One edge case needs care. Casting an integer to an enum never fails in C#, so a stored value outside the defined members passes straight through to the converters. I cannot tell from here what `Speed_ToUnits`, `Unit_ToDistanceString` and the others do with an unrecognised value. Someone should look at that, because the labels could come back empty or wrong rather than raising an error. The `?? ""` guards cover a null result but not a wrong unit. I am not adding validation as part of this, since it would diverge from the pattern the other screens use.

Beyond this file, every other consumer of `User.Units` that calls these converters needs the same treatment. Several are being handled at the same time, but I should search the whole project for remaining uncast uses so the solution builds cleanly. The heart-rate label already takes a plain string key, `"String_Bpm"`, so it needs nothing.

For tests, I want a user set to metric and one set to imperial. For each, the detail screen should produce the expected `Unit`, `ClimbUnits`, `SpeedUnits` and `PaceUnits` strings. `TotalClimb`, `AveragePace` and average speed should match hand-computed values for a known activity, including the zero-distance and zero-seconds cases that return 0. The speed chart entries should also carry speeds converted into the chosen units, while cadence entries stay whole numbers.